The tech layer no longer exposes its services as namespaces such as TechMgr.Remote and TechMgr.Datastore. The game now reaches the live plug-ins through TechMgr's members, so the rival/tournament ending script no longer compiles. It still refers to Config and GameDb through namespace imports. The script should build again and behave exactly as before. The rate-us prompt is still skipped in review builds and its counter still counts real prompts. The Facebook post link still depends on the game mode. The "first time back home from rival ending" flag is still set under the same condition.

Today this ending script imports TechMgr, TechMgr.Remote and TechMgr.Datastore as namespaces and uses bare Config and GameDb. It reads Config.InReview to decide whether to bump GameDb.NumOfRateUsShow and call RateUs.ShowRateUs. It reads Config.FBPostLink_RivalModeEnding or FBPostLink_TournamentModeEnding depending on curGameMode. It reads GameDb.isTournamentModeEnter before setting IsFirstTimeBackHomeFromRivalEnding. TechMgr is now a static class whose Remote and Datastore properties hold plug-in instances that OGTech assigns in Start. Those namespaces no longer exist, and Config and GameDb are probably instance members on those plug-ins, so they must be reached through TechMgr.Remote.Config and TechMgr.Datastore.GameDb.

I qualify every Config and GameDb access in full rather than leaning on the static import and writing Remote.Config or Datastore.GameDb. Full qualification matches how GameMgr and the bridge scroll rect now read these values, and it makes obvious that they go through the plug-in holder. I still import TechMgr statically, probably so the unqualified RateUs.ShowRateUs call binds to the TechMgr.RateUs plug-in. I need to check that no other RateUs type in scope makes that ambiguous or binds it somewhere else. Other scripts that used the old namespace imports need the same treatment; I should search the project for them.

The TechMgr properties are null until OGTech.Start assigns them. OGTech.Start only calls GameMgr.Init after every plug-in exists, so an ending screen should never see them unset. The logic itself must not move. A test should check that in a non-review build the counter increments by exactly one and the prompt shows, while in a review build neither happens. It should check that each mode opens its own link and any other mode opens nothing. It should check that the home flag is set only for RivalMode when isTournamentModeEnter is false.